The hot-update start step reads the CDN's versioninfo file, and nothing checks that an update still happens when that file ends with a trailing newline. Files saved by ordinary editors or generated by scripts often end that way. If the trailing newline leaks into the version or channel value, the client would look in the wrong CDN folder and quietly skip the update, leaving players on stale data. I want it guaranteed that "default 7" followed by a newline behaves exactly like "default 7", with a test that keeps it that way.

The test helper RunStart builds a local streaming folder, a fake CDN, and a persistent folder, then runs the start flow. It always writes the CDN's versioninfo/versioninfo.txt as the exact string "default 7". The CDN content then sits under android_7, with version.txt reading "0.1.20.1\n0.1.15.0" and a filelist that lists a new data/b.txt. Every existing test therefore uses a versioninfo with no trailing whitespace, so nothing covers the common case of a file ending in a newline. If the parser splits on spaces without trimming, the id would be "7\n". The lookup would then target a folder that does not exist, and the start would probably finish without updating. I still need to look at how the start code parses this file to confirm it trims. No production change is planned here. This work adds a guard test.

I don't want to copy the whole setup into a second helper. Instead, RunStart gets an optional versionInfo parameter that defaults to "default 7" and is written in place of the hard-coded text. Existing callers keep the same behaviour without being edited, and one new test can vary just that input.

The new test, AVersionInfoEndingInANewlineStillUpdates, passes "default 7\n" with an old and a new b.txt of different contents and the new file's CRC. It asserts that persistent/data/b.txt ends up with the new bytes. That is the clearest observable sign that the CDN folder was resolved and the update ran. Other variants such as CRLF endings or trailing spaces are left out of this test. They would be worth adding if the parsing turns out to handle only one kind of whitespace.